In the service classes that call the student portal web service, the local variable holding the endpoint path, such as "Frequencia/Frequencias" or "PortalAluno/Boletos", is named `banco`, which suggests a database. It is really the API method route. The name should say what the value is so readers aren't misled. Behavior must not change.

Each call method in the attendance service builds its request the same way. It reads the base address from `URLUtils.UrlServicoPortalAluno`, puts a route like "Frequencia/Frequencias" or "Frequencia/Frequencia" into a local called `banco`, and passes `url + banco` to `new Uri`. The content is the JSON-serialized request, either `disciplinaRequest` or `notaRequest`. The value is clearly the name of the remote method, not a database, so `banco` is misleading. I'll rename it to `metodo` at the declaration and at the `Uri` construction in both methods. The string literals stay the same, so the resulting URIs are identical.

The same pattern appears in the discipline service ("Disciplina/Disciplinas") and the billing service ("PortalAluno/Boletos", "PortalAluno/Boleto"). Those get the same rename so the copies stay consistent. Other callers of this copied block probably exist and still need a grep for `banco`. Pulling the shared HTTP code into a helper is tempting, but it goes beyond a naming fix, so I'm leaving it out. Nothing new needs testing. A successful build and existing calls reaching the same endpoints are enough.